The golf round's completion bonus and its seconds-left time bonus are paid only when every hole has been played. A player who ends the round early with End Round, or whose clock runs out, gets neither. We want both bonuses paid at any end of the round. A player who stops early should still get the game-done points and be paid for the time left. A round that times out should still get the game-done points. Final scores, best-score records and the score reported on submit should all include both bonuses.

Right now `scoreGameDone` in the session adds `scorePtsGameDone` only when `stage >= stageMax` and adds 0 otherwise. `scoreBonusTime` has the same guard: it sets `scoreFromTime` to the remaining seconds times `scorePtsTime` only once every hole is played. The cause of the complaint is that guard itself. The comments on the two fields say the same thing ("all holes played", "when all holes are played"), so they need rewording to say "at the end of the round".

I mean to drop the stage check from both methods, not to add a new end-of-round path or a flag. Both methods are already called wherever a round ends, so this is probably enough. `timeRemain` is still clamped with `Mathf.Max(0, ...)`, so a timeout pays no negative time and just gets 0 seconds' worth. `timeMax` stays unused.

Several tests depend on the old behaviour. In the End Round flow, the hard-coded 600 for Final Score, Best Ever and both `PlayerPrefs` top scores no longer holds, because the time left now pays too, and the exact amount depends on how long the run took. So the test should check three things. First, `scoreFromTime` should be clearly positive; more than 280 is a fair floor for an early quit. Second, the "Time Bonus" text should match the rounded `scoreFromTime`. Third, `Session.score` should equal 600 + 500 + `scoreFromTime`. The stored top scores should match the rounded total, and Best Ever should match Final Score.

After Play Again and an immediate End Round, the final score is no longer "0", because the 500 and the time bonus now apply. I'll drop that check. I'll keep the checks that Best Ever still shows the first round's best and that Best New is hidden, since that second score should be lower. In the Time's Up flow the final score goes from "1,007" to "1,507", and the value reported to the sandbox changes to match. The unit theory no longer needs the zero-bonus assertions or `stage = stageMax`. It can check the game-done points and time bonus straight away, with the stage left as is.